Some device-classification tests call the node ID helpers with bare hex class IDs such as 0x0B and 0x137. Nearby assertions in the same test use named RALRAREXNodeClassID values. A reader cannot tell which device a bare number means, and the test would quietly go stale if a class ID ever changed. These tests should refer to devices by their named class IDs so that the intent is clear and stays tied to the enum.

NodeIdHelpers_SortDevicesByClassId checks RALRAREXNodeIDHelpers.SupportsCards with the literals 0x0B and 0x137. Its comment talks about configurable and fixed card models, but the numbers don't say which devices those are. The Lexicon check IsTranscendDevice(0x0B) reuses the same literal as its negative case. I'm mapping each literal to its enum member: BLULinkEnhanced for 0x0B and VliteEight for 0x137. I'll cast with (ushort), as the other assertions do, and I need to confirm both values against the enum definition. For the Transcend negative case, a RALRAREX class value is a reasonable "not Transcend" input. The value stays the same, so the test still covers the same thing, and it now reads as "a BLU-link device is not Transcend".

I'm not adding constants inside the test or changing the helpers. The enum already names these IDs, and reusing it keeps the test tied to the source of truth. The same cleanup seems worth doing in other test files that use bare numbers: the SAPI command ID 100 should become SAPI_CMDS.sapiCmdGroupGetNames, and the port 3804 should become StaticRouteItem.HIQNET_PORT. The assertions should still pin down the same behaviour: both card-model classes support cards, Contrio15 does not, and the BLU-link value is not treated as Transcend.